When DownloadAttentionList runs on its own and has to open a connection to the out-of-parlour device itself, it leaves that connection open when it finishes. It should close any connection it opened, while leaving alone a connection that was already open when it was called, such as during a full Download. That way standalone runs do not leave the device connected.

DownloadAttentionList already tracks whether it owns the log file. It sets createdLogFile when iLogFile is null and closes the file at the end only in that case, so a caller like Download keeps its open file. Connection handling is not paired the same way. When not already connected, the method connects, returns false on failure after reporting progress, and otherwise carries on. Nothing records that it made the connection, and nothing disconnects afterwards. So a standalone run leaves the link open, while a run inside Download correctly relies on the caller's connection.

I'll mirror the log-file pattern. A local flag starts false and is set right after a successful connect. Near the end, after the "Finished" log line and before the log file close, I call Disconnect only when that flag is set. A failed connect returns before the flag is set, so it never tries to disconnect a link that was never opened. I still need to check whether the exception paths should also disconnect; the normal path comes first. A test should show that a standalone call ends disconnected, and that a call made while already connected stays connected.